Test setup has two tap helpers that can drift apart: one on RuleScene and one in the game driver. Tests should tap the game one way only. The driver should also stop capturing console output and frame event logs, which clutters every test.

RuleScene.Tap does a pointer down, a step, a pointer up and another step. The jump and gameplay rule tests call it directly, and StartWithoutStone also takes it as a delegate. GameDriver is where tapping belongs. I will delete the RuleScene copy and point every caller, including the delegate passed to StartWithoutStone, at GameDriver's tap. First I need to confirm that GameDriver's tap is static and runs the same down, step, up, step sequence. Several tests depend on exact frame counts, such as the StrongFalling check and the one that depends on the scene's 0.5 s minDuration, so one extra or missing step would shift their numbers.

GameDriver also swaps Console.Out for a StringWriter in its constructor. It wires nine event hooks that write frame-by-frame lines, and in Dispose it writes a file when STACKEYES_LOG is set. The constructor takes a CallerMemberName only to name that file. That debugging aid goes, along with the name parameter. Dispose keeps Engine.Reset and the config restore, and the OnStoneCreated hook that records stone start positions stays. The existing assertions should pass unchanged.